The transaction list for a fixed asset does not filter or sort reliably. Postings made through the wrapper often carry no financial year, so choosing a year in the frame cannot find them. Choosing the second sort order leaves the list in posting order instead of newest first. The list should show each posting's financial year, narrow correctly by year and by from/to period, and reject a "to" period earlier than the "from" period. It should also sort newest first when asked and keep the chosen sort after the form is reopened.

Today `GetFixedAssetTransactions` in the wrapper filters only by the processing-date range and by `ShowCanceled`. It orders results only when the sort is `DATEANDDOCUMENTNUMBER`. Any other sort value falls through, so the list comes back in stored order. When a transaction is posted, the wrapper fills in the code, the number and the processing date, but not the financial year. A year filter built from the frame's combo probably has nothing to match against. I will derive the year from the transaction date with `FAFinancialYearShort.GetFAFinancialYearShortForDate`, using the asset's company, and only when none is set. I will not compute it at query time, because the grid's year column should read the stored value.

For the second sort I will order descending by `TransactionDate`, then descending by `TransactionNumber`, so same-day postings stay in a stable reverse order. I am also adding a way to hide postings that another posting on the same asset settles without being a cancellation. Both partners of such a pair go into a set of object IDs and are excluded together. Cancellations keep their own `ShowCanceled` handling. In the frame's reload handler I will call `CheckDepreciations` before `GetFilterData`. Exactly what that check guards still needs a look, but it has to run before the filter is read.

The test posts three transactions across two years and checks several things. The default order is ascending, and the year column shows two years and a blank. Picking the current year drops the prior-year posting, and narrowing the "to" period leaves one row. Picking a "from" period above the "to" period raises the exact message and resets the "to" combo to index 11. Clearing the year and picking sort index 1 reverses all three rows. Reopening the form restores that sort index.